When a correction starts from an existing imitation, the copy has to stay what the source was. Today a copy of an own color probably loses its own-color identity (IsOwnColor, OwnColorID) and its multi-layer and filter-level settings. Corrections of own colors then come out as ordinary imitations. Copying should carry these properties over unchanged.

Imitation.Copy builds the starting point for a correction. The existing tests in this file check that formulas and their colorant concentrations come through. Nothing pins down the descriptive flags on the imitation itself. A copy of an own color should still report IsOwnColor true and keep its OwnColorID. I suspect Copy, or some path it relies on, leaves some of these at their defaults. That still needs a look in the Imitation class. I'd rather fix it in Copy itself than have each caller patch the flags back afterward, because every correction path goes through Copy.

The test builds an own color with IsSolidFormula, IsOwnColor, OwnColorID "OWN-1", IsMultiLayer and FilterLevel 2, plus one formula from InMemoryLoader. It asserts the copy keeps IsOwnColor, OwnColorID, IsMultiLayer and FilterLevel. FilterLevel is set to 2 rather than left at a default, so a value that was simply dropped shows up in the test.